The pre-generated Entity Framework views for the IPointEntities container are never used. The class already carries the view bodies (GetView286 onward), but the runtime has no way to find or query it. At run time, EF falls back to generating mapping views itself, which costs start-up time and defeats the point of shipping them. I want the runtime to pick up and use these views whenever the IPointEntities container is opened, such as by a small console tool that queries an entity set by name.

Today the partial class derives from System.Data.Mapping.EntityViewContainer and holds private methods returning key/value pairs of view definitions, starting at GetView286. Nothing registers it with the assembly, though, and it doesn't set the properties the base class needs. It has no constructor naming the container pair, no hashes and no view count. It also doesn't override GetViewAt. So the metadata workspace never finds or uses it, and EF falls back to generating views itself.

I'll add an assembly-level EntityViewGenerationAttribute that points at this type, so the runtime's scan discovers it. I'll also add a constructor that sets EdmEntityContainerName to "IPointEntities" and StoreEntityContainerName to "IPointModelStoreContainer". The constructor also sets both hashes, HashOverMappingClosure and HashOverAllExtentViews, and sets ViewCount to 6. Then I'll override GetViewAt so indices 0 through 5 map to GetView286 through GetView291 and any other index throws IndexOutOfRangeException. A chain of index checks is enough for six entries and keeps the mapping explicit. The hash values have to match the current mapping closure exactly, or EF rejects the container. If the EDMX changes, the views and hashes must be regenerated together.

GetView287 through GetView291 probably follow GetView286 in this class, but I should confirm all six exist. The new console Program opens an EntityConnection named IPointEntities and runs "SELECT VALUE e FROM IPointEntities.<set> AS e", so it exercises the views end to end. A test should query each entity set through that path and confirm it succeeds without a hash-mismatch error. It should also check that GetViewAt rejects index 6.